In getXSRAWData, the array produced by splitting the incoming comma-separated sentence has a vague name, strArray, that says nothing about what it holds. It should be renamed so the parsing code reads clearly, with parsing behaviour left exactly as it is.

Today getXSRAWData splits the line on commas into strArray. It only goes further when there are more than 16 entries. It then tries to parse entries 3 and 4 as the system and satellite IDs, and records the pair in SVList only when both parse. Next it copies entries starting at index 3 into svXSRaw and searches listView1 for a matching row. The name strArray describes the type, not the contents, so I am renaming it to fields. The name is local to this method, so no other code needs to change.

This is a rename only. I leave the length check, the TryParse fallback to IDs 0 and 0, and the copy loop untouched, even though that loop reads index 3 + j and probably relies on svXSRaw being short enough. That question is separate from this change. All uses of the name are inside the method. A test should confirm that, for the same input, SVList, svXSRaw and listView1 end up exactly as before.